Two level-play behaviours need fixing. Pausing a level leaves the background music playing; it should stop while the pause popup is open and resume on Continue. The Rex also kills the avatar as soon as the third coding block runs, before its bite animation plays. The death should land when the 1.5 s attack clip ends, and the Rex should drop and re-arm its attack if the avatar leaves and returns to the tile.

Today the pause test only checks that the pause popup opens, the avatar stops moving along z, and the popup closes on Continue. Nothing ties the pause to `host.Scene.Sound.BGMSource`, so the music probably keeps playing. I want the test to assert that `BGMSource.isPlaying` is false while paused and true again right after `OnClickPuase_Continue`. The pause and continue handlers then need to stop and resume the BGM source, probably with a pause and unpause rather than a restart, so the track carries on from where it was.

For the Rex in level 2-1, the current test expects death at `CodingBlockCount == 3`, so the bite resolves the moment the third block runs. The intended behaviour is that the third block only arms the attack. The kill happens when the 1.5 s clip finishes, by which time the fourth block has run. So the assertion becomes 4. The arming has to depend on where the avatar stands when it happens. My plan is a second scenario in a fresh level. The avatar steps off to (3,0,2) as block 3 runs, comes back to (4,0,2) on block 4, and then the count jumps to 7. The Rex must disarm when the avatar is off the tile and arm again once it is back. The test should pin that it still ends in `Die` within the wait bound, so a stale arm or a lost re-arm both show up.